Inside the metadata data-binding namespace, the name `Metadata` is ambiguous: it can mean the `CalriNia.ARES.Systems.Metadata` namespace or the metadata type from the metadata provider service. The model should refer to that type unambiguously. Stale using directives should also go, so the code stays clean and compiles without warnings.

`MetadataModel` lives in `CalriNia.ARES.Systems.Metadata.DataBinding` and imports `CalriNia.Services.MetadataProviderService` at file level. When C# resolves a simple name, it checks the enclosing namespaces from the inside out before it reaches the file-level usings. At the `CalriNia.ARES.Systems` level, `Metadata` is a child namespace, so a bare `Metadata` in this file binds to that namespace and not to the service type. I can avoid writing the fully qualified name at every use by declaring an alias inside the namespace block. An alias placed there is found before the outward walk reaches `Metadata`, so every existing use keeps its short form. A file-level alias would not work, because the namespace member would still win. The same pattern fits the other metadata classes that sit under `CalriNia.ARES.Systems.*` namespaces.

The import of `CalriNia.ARES.Utils` looks unused here, so I drop it. That is part of the same sweep of stale usings. There should be no change in runtime behaviour. The real check is that the project compiles and that every `Metadata` reference in this class resolves to the service type.